When a timed level runs out of time, the time-over handling keeps firing on every frame afterwards. Reviving through the reward video should hide the lose dialog and resume play. Winning a level should also award coins, the extra life and the level bonus exactly once, even when a frame is slow.

In CustomContoller.Update, once TotalSeconds is no longer above 0, the else branch calls TimeOver on every frame that Update still runs. Likewise, StartCoroutine("LevelSuccess") is called on every frame while enemeydinoCounter equals NumOfEnemies. The lifeadd flag caps only the life and 50-coin grant. Everything else in LevelSuccess, probably including the levelbonus write, can be restarted over and over. After a revive, the repeated TimeOver probably brings the lose dialog back. I want one-shot guards on both branches: loseCheck for time-over and winCheck for success, each set just before the call. This fixes it at the trigger rather than making TimeOver and LevelSuccess tolerate re-entry. Whether loseCheck needs resetting when a revive adds time still needs a look.

The tests should pin both outcomes. In the time-over test, after the lose dialog shows, I call ReviveVideo and GameManager.Instance.ShowRewardVideo, wait a second, and assert the dialog is hidden and Time.timeScale is 1. In the win test, I replace the plain Wait(3) with Wait(1) followed by a one-second Engine.Frame. That frame simulates a slow frame past LevelSuccess's 1.6 s wait. I then assert Coins is 50, Lives is 1 and levelbonus is 40.